When someone selects transactions in the payment matching area and starts the automatic assignment, the selected transactions should each be booked on the open invoice their purpose text clearly names. A transaction that names several invoices and cannot be decided should stay open. Transactions that are open but not selected must be left alone. Fee transactions among the selection should end up as payment-fee costs on the order whose payment they belong to. This matters because wrong or duplicate bookings and missing fee costs distort open items and order margins.

The test fixture already has a fake connection that answers a generic query on Zahlungsabgleich.vOffenerPostenRechnung with a single row, RE-1001 on order 7 for 119. The existing test uses it to check that an automatic assignment writes a tZahlung row with Zuweisungstyp.AutomatischeZuweisung and updates dBezahlt on tBestellung. Nothing in the fixture exercises the whole run over a set of chosen transactions. That run is what the payment area triggers, so I want one test that covers the entire pipeline: engines in order, the open-amount lookup, and the fee-to-costs step.

The service takes plain IZahlungsabgleichUmsatz objects and re-reads the ones that are not already IOffenerUmsatz from Zahlungsabgleich.vOffenerUmsatz, grouped by KontoId. The fixture therefore has to answer that view. It must return rows 5 and 6, which are chosen, and also row 9, which is open but not chosen. Row 9's purpose text "Rechnung RE-1002" would match an open invoice cleanly. If the service booked it, the test would catch the service for reaching past the selection, so its presence matters. All three rows share konto 2, so I expect exactly one vOffenerUmsatz query, carrying @kZahlungsabgleichKonto = 2.

The invoice engine asks for open items "WHERE dErstellt >=", so the fixture needs a multi-row answer for that prefix. It contains RE-1001 plus RE-1002 and RE-1003 of other customers, at 50 each. That branch has to come before the generic vOffenerPostenRechnung branch, because matching is by StartsWith and the generic one would swallow it. The purpose texts are parsed through the number ranges, so tLaufendeNummern must return a Rechnung range with prefix "RE-". Transaction 6 reads "RE-1002 RE-1003" and has 50 open, which both invoices fit equally. It has to stay open, so the test pins that exactly one tZahlung insert happens: kRechnung 10, kZahlungsabgleichUmsatz 5, amount 119.

Two things go through DB.DatabaseConnection rather than the fake: the maximum age setting (AutomatischeZuweisungMaximalesAlter, answered with "30") and the fee gateway. I swap DB.DatabaseConnectionFactory for a substitute whose BeginBatch returns a batch. The batch returns a Fee for umsatz 8 on order 7 when the SQL contains "IN (8)". I restore the factory and clear DB.conString in a finally block so other tests are not affected. The expected outcome is one Create on the batch with a single AuftragkostenEntity: AuftragId 7, Kostentyp 8, Summe -1.80, ZahlungsabgleichUmsatzId 8. Kostentyp 8 is the payment-fee type that the entity documents.

I could test each engine separately, but the risk sits in how they chain together. Each engine should only see what earlier ones left open, and fees run over all transactions afterwards. The service has an internal constructor that takes an IKontoRepository, which lets me substitute the account, with payment key 3 and name "Hausbank", for both GetKonto overloads. That avoids mocking the account tables through the fake connection. I pass a real PostenScoringServiceZuordnung so the scoring decides the ambiguity, not a stub.

This also means the test file needs new usings: CYLATRO.Database, CYLATRO.Database.Entities.Verkauf, and the Zahlungszuordnung.Services namespace. The service is internal, so the test project probably relies on existing InternalsVisibleTo access, which still needs a look. The fee transaction is built with Buchungstyp Gebuehr and a negative amount. It should not be booked as a payment by any engine, which the single-insert assertion also covers.